The vertical and horizontal guide lines in this view are drawn at the wrong positions whenever the panel's aspect ratio differs from the path's. They should sit at the path coordinates in xLinesList and yLinesList, lining up with the path and the reference line.

Right now each vertical guide's x is computed as x * scaleY / scaleX, and each horizontal guide's y as y * scaleX / scaleY. The comments say this is deliberate, so that once the shared transform applies, a value of x lands at x*scaleY on screen and the guides form a square grid. But guides are meant to mark path coordinates. With unequal scales, a vertical guide for x = 10 ends up nowhere near path x = 10. It only lands correctly when scaleX equals scaleY.

The points probably pass through the same scaling transform as the path and the reference line, so the fix is to use x and y unchanged and drop the cross-scale factors. I won't keep the square-grid idea: it breaks the link to the data, and the lists hold data values, not spacing. The line endpoints stay as they are: vertical lines start at 0, and horizontal lines run from 0 to pathWidth. A test should use unequal scales and check that a guide at a path value lines up with a path point at that same value. It should also check the equal-scale case, where the old code and the new code agree.